The XAML Extract Resource wizard page no longer compiles against the current platform API. The view is assigned a bare Windows Forms panel where the platform now expects a wrapped control. The naming-settings namespace it imports has moved. The sibling Extract Style and Inline Resource pages have the same breakage. The page should build again and keep passing Return and Escape to the parent wizard as it does today.

Right now the constructor builds a Windows Forms parent panel, 250 high, that hosts the control view, and assigns it straight to `View`. The key handler later reads `View?.Control.Parent` to find the wizard, focus it and resend `{ESC}` or `{ENTER}` through `SendKeys`. The platform now wants `View` to be an `EitherControl`, so I wrap the parent panel in `new EitherControl(parent)`, which is what the Extract Style page does with its dummy host. After that, `View.Control` is probably no longer typed as a WinForms `Control`, so `.Parent` needs a cast. I use `as Control` with null propagation rather than the hard cast that Extract Style uses. A null `View`, or a control that isn't WinForms, then just drops the key through the existing `parent is null` return instead of throwing. The `Psi.Naming.Settings` import becomes `Psi.Naming.Impl`. I also alias `Key` to `System.Windows.Input.Key` next to the other aliases, following Extract Style, so later references don't become ambiguous.

Extract Style and Inline Resource need the same kind of API fixes, and other files probably do too. I should check that nothing else in this page still treats `View` as a bare panel. A test should show that Return and Escape in the completion popup still reach the wizard, and that a missing parent is ignored quietly.